The CSV reader loses the last row whenever the text does not end with a newline. A file written without a trailing line break comes back one row short, and saved data gets dropped silently. Every row should come back, including a final row that has no newline after it.

Right now the loop in CSVReader builds each field in a StringBuilder and only closes a row when it reaches a newline. When the text ends without one, the last field stays in sb and the open row stays in row. The method then returns value without them, so the final record vanishes. I fix this at the end of the loop: if sb has content or row already holds fields, I add the pending field and then append a copy of row to value. A simpler fix would be to append a newline to the input before parsing, but that copies the whole text and makes the quoted-mode handling harder to reason about.

The guard matters. An empty input, or text that already ends in a newline, leaves both sb and row empty, so no phantom empty row gets added. A trailing lone comma still produces a row, because row already holds a field.

Tests should check a file with and without a trailing newline and confirm both give the same row count. They should also check that empty input yields no rows.